The "no channels" screen's Scan and Cancel buttons fire events under generic names that no longer match the event set the rest of the channel list uses. The buttons need to raise events named for this layout, so that the presenter's handlers still receive the clicks.

In this view, ScanButtonClicked and CancelButtonClicked forward key events through EventManager.Instance.SendEventOnButtonClicked. They tag them with Common.Event.ScanButtonClicked and Common.Event.CancelButtonClicked. The counterpart class registers its handlers under layout-specific names, NoChannelsLayoutScanButtonClicked and NoChannelsLayoutCancelButtonClicked, and now sends AppMinimalize where it sent MinimalizeRequest. If the view keeps the old names, the clicks reach no handler, or the project stops compiling once those generic members are dropped from Common.Event. The fix is to emit the layout-specific events here. I am keeping the view as a thin sender and not wiring it straight to the launcher.

Other senders of the old names elsewhere in the project still need a look. A test should check three things. Pressing Scan reaches the handler that launches org.tizen.channel-search and then sends AppMinimalize. Pressing Cancel sends AppMinimalize only. Both callbacks return what SendEventOnButtonClicked returns.